The battle-job tests stop too early in two places. The MOBA test ends once the prepare window hides. It never checks what happens after the server moves the player onto the 5v5 battle map: the fight window should show, its view-battle button should ask for the players' battle info, and the answer should fill the real-time window. The hunt test covers the morale bar and the score list, but not the defence-progress window that shows when the server puts the own player on defence and hides again afterwards. Both flows should be covered so regressions there get caught.

Today the MOBA test ends by replying with a state whose moba_state is 1 and waiting until WndMobaPrepare is no longer visible. Nothing follows, so the fight window, the battle-info request and the real-time window go unchecked. The hunt test enters map 139, checks the morale bar, and after a won hunt waits for playerScoreTopList to be filled. It never touches the player's hunt state, so WndHunteProcess is untested.

For the MOBA part I want to reuse the existing EnterMap helper with SceneConst.Scene_Moba_5v5. There is a catch. Earlier jobs in the shared fixture leave pop-ups open, and a window whose wndType is "NeedBg" probably has a background that hides the scene's windows, so WndMobaFight would never count as shown. A real player would close those pop-ups first. I'll do the same thing: walk the ViewManager's private static _map dictionary and hide every visible WndBase whose wndType is NeedBg, using World.SetVisible. Matching on the wndType string through dynamic avoids binding to the enum type directly. Hiding them in the test is better than changing the scene-entry code, because the test should act like a player and leave game behaviour alone.

After that I click Top/Info/Btn_ViewBattle in the fight window and read MsgRequestMobaBattlePlayerSceneInfo. I reply with a MsgResponseMobaBattlePlayerSceneInfo that holds one MobaBattlePlayerSceneInfo for World.PlayerId with kill_num 4. Then I assert that WndMobaRealTime shows and that its num1 text reads "4". A distinctive kill count makes it clear that the value came from the reply. The map change has to be undone even if an assertion fails, or later tests in the same fixture would start on the battle map. So the steps go in a try block, with EnterMap(99) in the finally.

For the hunt part, the defence state comes from field 27 of the own player's net object. I'll add a small HuntState helper. It builds a MsgUpdateNetObj holding one NetObjUpdater with uid 1u and a stream made by Server.Field(27, state), and replies with it. Inside the existing try block of the hunt test I set state 1 and assert that WndHunteProcess shows with its button2 (the leave button) active. Then I set state 0 and wait until the window is no longer visible. Checking both directions pins down the show and the hide, not just the first render. The uid of 1 probably matches the id the fixture gives the own player. That still needs a look if the update turns out to land on another object.

Since the hunt test now covers the defence progress too, its name should say so: HuntMapShowsTheMoraleBarAndTheDefenceProgressAndAWonHuntAsksForTheScoreList. The comments should describe the player-like steps, because the reason for hiding the NeedBg windows isn't obvious from the code.

Finally, I'll add a using for System.Reflection, since BindingFlags now appears in two places. That lets the fully qualified names in EnterMap's _goScene lookup shrink to BindingFlags.NonPublic | BindingFlags.Instance, which changes nothing about how it behaves. Waits use EngineLoop.RunUntil with the 10 the file already uses, so the timing matches the rest of the fixture.